The export code decides what to build from a data item by asking whether its schema is a kind of some metaclass, such as Comment, Event, NamedElement, Constraint, TemplateBinding, DeploymentSpecification or InstanceSpecification. Every file asks this with its own extra flags: here isAssertSubClass and hasEqual, elsewhere throwExcept and checkEquals, or isCheckStereotype and isIncludeNewEvent. That makes it hard to predict which items each branch catches, and the XMI and syntax exports can classify the same item differently. I want every one of these checks to ask the same plain question so the exports behave the same way.

In this part of SyntaxCreationService, each dispatch point casts the item to DataProperty and calls SchemaId.IsGeneralizationFrom with a target schema from CustomizationExtend.ToSchemaId, always adding isAssertSubClass: false and hasEqual: false. The places are the owned-comment and event loop, the owned-member and owned-rule loop, the template-binding loop, the DeploymentSpecification early return in the artifact factory, the InstanceSpecification check in the deployed-artifact builder, and the configuration loop that picks out deployment specifications. Sibling files call the same method with different named flags for what is probably the same intent.

I think the cause is that the flags grew per caller rather than by design. Each author picked options for their own case, so the "is a kind of X" question now means slightly different things from file to file. The fix that fits is to have every caller rely on the method's default behaviour and stop passing per-call options. Adding yet another flag to even out the differences would only make the spread worse. A wrapper used only by this service would leave the XMI export out of step.

The risk is in the exact-match case. hasEqual: false reads as though a schema equal to the target might not count. I still need to look at what the method does by default with an equal schema and with an unrelated one, and whether it can throw when isAssertSubClass is not passed as false. The branches plainly expect exact types to match. A Comment item has to reach CreateComment, and a DeploymentSpecification item has to go to CreateDeploymentSpecification rather than fall through to an Artifact. So the default must accept an exact match, must not throw on a mismatch, and must just return false.

Order and structure stay as they are. The Comment and Event checks remain an if/else-if pair. The NamedElement and Constraint checks remain two independent ifs, so an item matching both is still added as an owned member and as an owned rule. Configurations are still built in full mode. The DeploymentSpecification early return still runs before the Artifact is constructed.

The other callers change in the same step. The XMI export drops throwExcept and checkEquals. The behavior and event factories drop isCheckStereotype and isIncludeNewEvent. The isIncludeNewEvent case needs care, because CreateEvent must still tell apart CallEvent, SignalEvent and the other kinds without it. The XMI Class branch still excludes Activity with a positional false, false call. I need to confirm that form still compiles and still does what that branch expects. Other call sites in the project probably need the same cleanup, and that still needs a look.

Tests should pin down a few things. An item whose schema is exactly Comment, Event, TemplateBinding or DeploymentSpecification is routed to its own factory. A subtype of each is routed there as well. An item of an unrelated schema falls through without an exception. An item matching both NamedElement and Constraint ends up in both collections. Running the XMI and syntax exports over the same model should classify each item the same way.